The calculation pass gets discount, shipping, tax and total wrong whenever the margin is anything other than zero. The margin is meant to be added to the computed code amount before the percentages are applied, and added once to the total. Instead the results look as if the margin digits were glued onto the end of each number. For some margins, such as a decimal or negative value, nothing updates at all. These figures are what users read off the form, so the margin must be applied arithmetically everywhere. The comments around the first steps also need to describe the current flow accurately.

In the try block, ResultLabel, PercentTextBox and CodeTextBox are set first, each stored as "0.00" text. DiscountLabel, ShippingLabel and TaxLabel then each parse CodeTextBox.Text + double.Parse(MarginLabel.Text).ToString(). Because CodeTextBox.Text is a string, that plus is string concatenation, not addition. With a code amount of 90.00 and a margin of 5, the parsed value is "90.005", not 95. TotalLabel repeats the same mistake four times: the margin text is appended to the code, discount, shipping and tax strings before each is parsed. A margin of 0 happens to give a trailing zero that changes nothing, which probably explains why this went unnoticed. A margin like 5.5 or -3 produces text such as "90.005.5" or "90.00-3", which does not parse. The bare catch then swallows the exception and leaves the labels stale.

The fix is to parse CodeTextBox.Text and MarginLabel.Text separately and add the two doubles. That sum is the base for discount, shipping and tax, and the total becomes that same base plus the parsed discount, shipping and tax. The margin should count once in the total, not four times. I considered computing the base once into a local, but it is cleaner to keep each line matching the pattern of the surrounding code, reading back from the rounded "0.00" text the previous step stored. That keeps the two-decimal rounding behaviour the existing comment describes. Parsing still uses the current culture, and the catch stays as it is; I am not changing either here.

The comments at the top also need correcting. They claim ResultLabel comes from the previous pass's amount. But assigning a new value to PercentTextBox probably raises a change handler, UpdatePercentFromAmount, that sets ResultLabel from the new amount, so the 90.00 example holds within the same pass. I still need to check how that handler is wired and what it writes before I commit to that wording. Nothing else should need to change, since only the arithmetic inside this block is wrong.

A test should set the worked example from the comments: factor 10, width 4 and length 25, giving an amount of 1000.00 and a code amount of 90.00. It should then use a nonzero integer margin and check that discount, shipping and tax are each their percentage of code plus margin, and that the total equals code plus margin plus those three. It should also cover a fractional and a negative margin, asserting that the labels update rather than silently keeping old values, and a zero margin, checking that it gives the same results as before.